The card bag's time-limit countdown misbehaves when the card bag view is refreshed or re-initialised. Each refresh starts another countdown, so several can run at once and fight over the display. Only one countdown should ever be active for the card bag that is currently shown.

Today, InitCardbagTimeCountdown looks up the TimeLimitCardbag activity whose Var matches m_cardShopData.m_cardShopInfo.ID. When it finds one, it calls StartCoroutine(ShowTimeLeft()) and keeps no handle. If the method runs again, for example after the card shop data changes, the earlier coroutine keeps going next to the new one. Both then write to the time-left display, and the old one may still be counting down for a previous activity. Because nothing holds a reference, there is also no way to stop the old coroutine on its own.

I plan to keep the IEnumerator in a field and stop it at the start of InitCardbagTimeCountdown before any new lookup. Doing it there also covers the case where activityData is now null, so no stale countdown survives into the non-activity branch. I prefer this to StopAllCoroutines because the component may run other coroutines that must not be stopped. A test should call the init twice and check that only one countdown updates the display.